Parts of the canceling code are harder to read than they should be. CreateList stores the result in a needless local before returning it. GetDeeperItemIfAvailableAvailable keeps its result in a variable vaguely named "temp". Tidy both for readability, with no change in behavior.

CreateList puts the result of CancelListCreateCommand.Execute(indentId) in retVal and returns it on the next line. The local adds nothing, so I can return the call directly. In GetDeeperItemIfAvailableAvailable, the loop walks down through CheckIfDeeperItemsAvailable until it gets null. The variable called temp always holds the last non-null item, and that is what the method returns. "temp" hides that role. "deepest" names it, and it still reads correctly after the first pass of the loop.

This is a readability pass only, in the same spirit as the renames elsewhere. I am keeping the do/while shape and the redundant "current = null" assignment, so the control flow stays exactly the same. I am also not renaming the method despite its doubled "Available", because callers depend on that name and a rename would spread the change to other code. Existing tests should pass without modification. One useful check: a CancelItem with no deeper items should come back as itself.